This summary-variable code in the Reports.Variables namespace does not compile. When a detail line number is given, the re-parsed summary formula is assigned straight into the summary formula parameter. Reports that use summary variables on detail lines need this code to build again.

When detailLineNumber is above zero, the code rewrites summaryFormula through GetDetailLine1Formula or GetDetailLine2Formula. It then re-parses the result with TextWithFormulasUtility.GetSingleParsedFormula and assigns it to summaryFormulaParameter. That variable is then passed to TWFUtility.GetDataColumnExpression. The build fails at that assignment, probably because GetSingleParsedFormula's declared return type is more general than the variable's type, ParameterItemBase. The fix is an explicit cast to ParameterItemBase at that one spot.

I could change the method's return type or the variable's declared type instead. But the method is shared, and the variable probably also takes the original parameter earlier on, so an explicit cast at this one site is the smaller change. The cast is safe only if a parsed single formula is always a ParameterItemBase. That still needs a look, because an invalid cast would throw when the report is evaluated rather than when it is built. A test should run a summary variable on detail lines 1 and 2 and confirm the data column expression still resolves and is non-null.